Three test classes (VendedoresTests, CatalogosTests and CargaTests) each carry their own private copy of the helper that picks the first matching row in a search window. Two of them also have their own helper for opening a main-menu screen and answering its dialogs, and these two have drifted apart. The tests should share one version of each helper, so that every screen is driven the same way.

Today VendedoresTests has a private Drive that takes a ToolStripItem, runs the body on the opened form, and closes it with Cancel in a Finally block. It then rethrows the body's failure and returns the dialog captions, skipping the screen itself. CatalogosTests has its own Drive. That one takes a Func(Of MainMenu, ToolStripItem), logs in, sets Cancel after the Try instead of in a Finally, hides the menu, and returns every Shown entry, including the screen's own. All three classes define an identical Pick that sets the "Filtro" text and presses Enter on "Grid". I am moving the VendedoresTests versions into the Ui module as public functions. They take the item directly, so logging in and hiding the menu stay with the caller and each test handles its own MainMenu.

Callers in CatalogosTests then have to change. They call Login themselves, pass item(menu), and hide the menu afterwards. Because the shared Drive skips the first entry, their assertions shift down by one: the expected count goes from 5 to 4, and the indexes of MSG01 and MSG02 move. The return type changes from List(Of String) to String(), so .Count becomes .Length. The local Pick copies go away. The existing tests should pass unchanged in what they check.